The user-field controller still refers to old field-type names: Table, Dropdown and Html. The shared FieldType enumeration is being unified under one naming scheme across the field controllers. This controller should use the unified names so that it compiles and behaves the same as the others.

Today this controller checks `FieldType.Table` when it decides whether to strip option "10" from `UserField.Options`. It checks `FieldType.Dropdown` and `FieldType.Html` in `BeforeSubmit` to parse "parametersSelect" and "parametersHtml". The enumeration is being consolidated. The sibling controllers for task types, asset types and users are moving to `Select`, `CustomHtml`, `Numeric`, `Date` and `Bool`. This file has to follow, or it references members that no longer exist.

The table type maps to `ElementGroup`, and the other two map to `Select` and `CustomHtml`. I am only renaming. The option-removal rule, the leading-comma trimming and the rule that an empty HTML value keeps the stored parameters all stay as they are. The comment that mentions "Table" is now slightly out of step with the new member name. I should check that the underlying integer values still match, because field types are probably stored as numbers. A test should confirm that select and HTML parameters still parse and that option "10" survives only for the group/table type.